The start-of-game tests only confirm that a fresh start gives 1000 coins, 200 gems and the robot name "Robo". Nothing covers the rest of the start flow: that quitting writes a save and the next start restores coins, gems, name, equipped core and inventory; that time spent away advances the crate timers; that resetting begins a new save; that coin and gem changes update their labels and stop at their caps; that the main menu unlocks and shows rank and experience; and that a missing or corrupt save is reported as not loaded. These behaviours need tests so regressions show up.

Today the start tests hold one fact. It starts the game and checks the default coin, gem and robot name values. The shared base class clears the data folder and, through reflection, empties the private static `m_EventQueue` on `CEventManager` so that events queued in one test do not leak into the next. Everything else in the start flow runs without a test.

I want one test per piece of behaviour. The existing fact can go further: inventory has core parts, `PlayFabLogin.m_HasLogin` is set, no `LoadingScreen` is left behind, and quitting writes `savedGames.gd` in the data path. A second test changes state (equips the first core, renames the robot, adds 500 coins and removes 50 gems), quits, resets `CPlayerData` to defaults and starts again. It expects the "Load save data" log line, 1500 coins, 150 gems, the new name, the same core index and the same weapon-part count. For time away I turn on the crate timer, quit, move the "SavedTime" player pref back 600 seconds, zero both timers and start again. Both timers should land between 600 and 700, which leaves room for the short run afterwards. The reset test calls `ResetGame.ResetGameData`, waits for "Create new save data", then expects coins back at 1000 and the "ResetGame" pref back at 0.

For money, a `TextUpdate` on a coin label should read "1250" after adding 250. A theory pins the limits: coins stop at 999999999, gems stop at 99999, a large gem add is clamped, and coins starting at 0 can go to -300. I record that last case as current behaviour rather than as something the tests should approve. For the main menu I build the widgets by hand. The tag-team button must be non-interactable before start. After start, adding 40 exp and running briefly, the tag-team and championship buttons should be interactable, the tier text should read "1", the first star group should be active and the exp label should read "0 / 100". I still need to check that this exp value is what the menu really shows after that sequence.

The event manager needs its own test because the others depend on it. Queued events must not arrive until the next frame. A handler that removes itself during dispatch must still run once, so two queued coin events reach it only once. Removing a listener that was never added must not throw. `CSaveLoad.Load` should return false both when no file exists and when the file holds text that is not a save.

Adding these tests exposes a gap in the base class. `CEventManager` keeps its listeners in static state, so a listener from one test (a `TextUpdate` or a menu) would still be registered in the next. At best it causes double counting; at worst it calls into destroyed objects. A fresh game process starts with no listeners, so the test setup should match that. I'll clear `m_Listeners` next to `m_EventQueue` in the same reflection loop. I'm not adding a reset method to `CEventManager` just for tests.

The leftover `System.Collections` import in the base class is unused and can go. The new tests need collections, IO, TextMeshPro and UI imports, plus a summary tying the class to issue 2.